When ProcessWaveFile exports an FMOD render that was made at 44.1 kHz, it labels the output as 48 kHz, so the exported track plays too fast and at the wrong pitch. The export should keep the sample rate of the render it came from, so it plays at its own speed.

In ProcessWaveFile, WaveEditHelper creates its WaveFileWriter with a fixed WaveFormat of 48000 Hz and two channels, whatever the source file uses. The sample data is not resampled, and the header rate is simply forced. A 44.1 kHz render therefore comes out labelled 48 kHz and plays back sped up. Resampling to 48 kHz would also fix the speed, but it adds a processing step and changes the audio. Taking the rate from this.waveReader.WaveFormat.SampleRate is simpler and matches the data as it is. I keep the channel count at 2, as it is now.

Existing 48 kHz renders should come out the same as before, and the current test that reads the frames back should keep covering that path. I'll extend the test: write a short 44100 Hz, 16-bit stereo source with a single sample frame, run ProcessWaveFile on it, and assert that the exported file reports a 44100 sample rate.